Several places in the curve editor and animation timeline code put explicit `(double)` casts on values that are already doubles or that convert to double implicitly. Examples are center-point math, logical-to-render coordinate conversion, scroll-offset clamping, canvas sizing and timer intervals. The casts add clutter and make the arithmetic harder to read. I want them gone, with no change in behaviour.

In `GetCenterPosition`, the midpoint is truncated with `(int)` and then cast back with `(double)`. Assigning the int to a double already widens it, so the outer cast does nothing. The `(int)` has to stay, because it gives the truncation toward zero that callers get today. A test should pin this with non-integer and negative rects. The `GraphManager` overloads of `LogicalX2RenderX` and `LogicalY2RenderY` cast `XValueQuotiety` and `YValueQuotiety` to double before passing them to the double-parameter overloads. I still need to confirm those properties are double, float or an integer type. If either is decimal, dropping the cast will not compile. If both convert implicitly, the result should be the same, and a test should check that the render coordinates for a few logical values match the current results.

The same cleanup applies in the related managers. `minRenderX` already converts to double implicitly, since it goes through `double.IsNaN`. `loadedCanvasWidth` is assigned from a double unbox. The timer intervals pass `250` and `AnimaitonTimerInterval` to `TimeSpan.FromMilliseconds`. For those calls I should check the target framework: newer runtimes add integer overloads of `FromMilliseconds`, so an int argument could bind differently. For whole-millisecond values that overload probably gives the same interval. I will not touch the `(double)` unboxes from `managerData`, because those casts are required.